The Wendy-to-Dixon SMax RsvLf transfer names its two step definitions by their full namespace path. That path can bind to the wrong symbol if anything named BobToWendyConverterModule is reachable from an enclosing namespace. The names should resolve from the root namespace so the chain keeps building and behaves the same.

The method creates the WendyToZalmevan2.Smax SMaxRsvLfTransferDefinition and runs it. It wraps the result as a profile through configProfileManager. It then passes that profile to the Zalmevan2ToDixon.SMax SMaxRsvLfTransferDefinition and returns its Transfer result. Both names begin with BobToWendyConverterModule. C# resolves that first identifier by searching outward from the enclosing namespace, which is itself under BobToWendyConverterModule.Converter. If some enclosing namespace probably gains a member with that name, such as a nested namespace or type, the lookup stops there and the rest of the path fails or binds wrongly.

The class name SMaxRsvLfTransferDefinition exists in several namespaces, so a using directive with the short name would be ambiguous. Per-file aliases are heavier than needed. Anchoring each path at global:: is the smallest fix, and the runtime behaviour stays the same. The sibling Rsv, Abv and AbvLf chains, and the Dixon4 and Dixon5 chains, need the same treatment. References rooted at Converter. in the Dixon4 file still need a look. A test should show that the project builds and that converting an SMax RsvLf Wendy profile still gives the same Dixon configuration as before.